The voxel helper code is hard to read because its loop variables and locals don't say what they mean. The loops that pad the grid and flood-fill the outside use i, j, k and even y for axes that are really z, y and x, with size names like szi and szj. In the near-center search, variables named sizeX/sizeY/sizeZ actually hold the grid's midpoint. A comment also misspells "algorithm". Please rename these so each name matches its axis or role, and fix the typo, with no change in behaviour.

The first method allocates an int grid two cells larger than the input on every axis. It fills the grid with -1, copies the input into the interior at offset +1, and then repeats flood passes. Each pass turns a 0 cell into -1 when any of its six neighbours is -1, until a pass changes nothing. The logic is fine. The trouble is the names. In the preparing and copy loops, the outer index i runs over GetLength(2), j over GetLength(1), and k over GetLength(0), and their bounds are sz, szj and szi. So "szi" bounds k, which is confusing. The flood loop is worse: its outermost variable is called y but walks dimension 2, j walks dimension 1, and i walks dimension 0. A reader naturally takes y to be the second axis, and that invites mistakes whenever someone edits the neighbour checks.

I'm going to name each index after the array dimension it walks. Dimension 0 is x, 1 is y, 2 is z, and the bounds become sizeX, sizeY and sizeZ. The nesting order stays exactly the same, with z outermost and x innermost, so the memory access pattern and the pass order don't change. That matters for the flood. Its comment says each pass only pushes one cell toward -x, -y and -z, so reordering the loops could change how many passes run, though not the final result. I'm only renaming, so I won't touch the order. I'll also fix "algorith" to "algorithm" in that comment.

In GetNearCenterPos, sizeX/sizeY/sizeZ are each half the corresponding length, which makes them the centre index, not a size. I'll call them centerX, centerY and centerZ. The offset loops use j, jy and jz, which isn't consistent. Renaming j to jx matches the other two. The radius variable i stays i, since it isn't tied to an axis. The bounds check, the byte test for a value above zero, the assignments to centerPoint, and the isFind/break exit all keep their structure. Only the identifiers change.

I need to check the scoping. In the first method, each for loop declares its own x, y and z, and the sizes are declared in the loop initialisers, so reusing the names across the three sibling loop groups compiles fine. In the flood loop, the new names must not clash with anything in the enclosing scope. The prepare and copy loop variables are scoped to their own for statements, so there's no conflict. The parameter threeDimensional and the local result are unaffected. In GetNearCenterPos the old name sizeX disappears entirely, so nothing else in the method can still refer to it. I'll make sure every use is renamed, and the compiler will catch any I miss.

Nothing outside these two methods needs to change. These are all locals, and the public signatures (GetNearCenterPos with its out Vector3) stay the same. The rest of the file and any callers probably don't depend on these names, since they are local variables.

Because this is meant to preserve behaviour, a test should pin the outputs down. For the flood method, I'd build a hollow cube with an enclosed empty interior and check that the interior zeros stay 0 while the exterior and padding become -1. I'd also cover a cavity that opens to the outside, which must be fully marked -1. For GetNearCenterPos, I'd check an empty grid returns false with a zero vector, a grid with only the exact centre set returns that centre, and a grid with a single off-centre voxel returns that voxel's coordinates in x, y, z order. That last case confirms the axes were not swapped during the rename.